After I delete a line between an AND and a timer, then enter and leave the simulation, Edit → Undo does not bring the line back as it should. Leaving the simulation seems to disturb the undo history, so my last real edit cannot be undone or redone afterwards. Undo and Redo should act on the last edit, whatever simulation runs happen in between.

When the simulation ends, RemoveValueShapesService deletes the value labels with an NBatchDelete and throws InvalidOperationException if CanDelete or Delete fails. Unlike the insert of those labels, this delete runs while the document's diagram events are live. Probably that lets it reach the undo history or otherwise disturb it, so Undo after the simulation acts on the label cleanup, or on nothing useful, instead of the user's deletion. I pause events with document.EventSinkService.PauseEx around the CanDelete/Delete check and restore them with ResumeEx in a finally block. That way they come back even when the exception is thrown. This mirrors the insert path and keeps the fix in the one place that causes it, rather than patching the undo stack when the simulation exits.

The test builds an AND joined to a timer and selects the connector by clicking its midpoint. It deletes the connector, enters the simulation and checks that view.IsEnabledSimulator is true, then leaves. It then pins down that menuUndo restores that same Connector instance as the only one on the layer, and that menuRedo removes it again.